When a copy is refused entitlement, the notice appears in the loader scene. But if the player goes on to the game scene (pressing the check and accept buttons on the GDPR board) before the app closes, the notice and the pending close go away. The refusal should hold whatever scene is active: the notice stays visible and the application still quits on the same timetable.

Today the loader scene's builder creates the EntitlementCheck object as a child of loaderObject, with the EntitlementText TextMesh under it. Its lifetime is therefore tied to the loader scene. When the GDPR board loads the game scene, the loader's objects are probably torn down, and the check goes with them, including whatever it has scheduled. I do not want to rebuild the check in the game scene as well. That would restart its timing and could show the notice twice. Instead I make it a root object, since DontDestroyOnLoad only applies to roots, and mark it DontDestroyOnLoad so the same instance and its text carry over. As a root it no longer inherits the loader's offset. So I give it its own position, (0, 1.5, 1.0), and update the header comment to say the check survives the load.

The existing test only covers staying in the loader. I turn it into a theory over accepting or not. In the accepting case, after the buttons are selected, the active scene should be Game while EntitlementText is still active in the hierarchy. In both cases the app must not have quit early, must quit eventually, and must do so within 9.5 seconds of the start, so the scene change does not delay it.